Analytics currently has no visibility into several key player actions. We cannot tell when players see and complete the consent flow or pass the age gate. We also cannot see which car they pick, which world they select and whether it was locked, when a purchase fails for lack of coins, or whether a coin-based world unlock was confirmed and at what price. Product wants all of these reported to Google Analytics, Firebase and Flurry in the same way as the existing analytics events. That lets us measure onboarding drop-off, monetisation friction and world-unlock conversion.

This namespace already has a set of analytics event classes. The last one before the end of the file builds Flurry params with a single "day" entry. Each class implements IConvertableToGAEvent, IFirebaseEvent and IFlurryEvent. It exposes an eventName, converts itself to a GAEvent, and builds parameter dictionaries through FirebaseEvent.createEmptyParams() and FlurryEvent.createEmptyParams() with chained addAnd calls. The missing events are just absent classes, so the natural move is to add more classes in the same style. I don't want to invent a different reporting path.

Three of the new events carry no data at all: consent_seen, consent_complete and age_gate_complete. Writing three near-empty classes would be noise, so I'll group them under one generic event with a small enum Kind. Its eventName is the enum name, GA gets category "generic" with the kind as action, and both param dictionaries stay empty. Enum names become the event names the dashboards see, so they must be spelled in that snake_case form exactly.

The events with data each get their own class with readonly fields set by the constructor. A car selection carries the car id. A world selection carries the world name and a locked flag, which GA shows as "Locked"/"Unlocked" and Firebase/Flurry receive as the bool's ToString. Not-enough-coins carries a context and an item, so the same event can fire from different screens. The world unlock confirmation carries the world, a method, a success flag and the price. For method I'll use an enum that has only Coins for now, so other payment methods can be added later without changing the event name. For GA I'll pack world and method into one label, "{world}|{method}", and put "Success"/"Failed" in the third slot. Firebase params are OneOf<string, long, double>, so the int price is cast to long before calling firebaseParam(). Strings go through the string firebaseParam() extension.

On edge cases: carId, world, context and item are reference types and nothing here guards against null. The caller must always pass real identifiers, or the firebaseParam conversion and the Flurry dictionary will probably end up with bad values. Bool-to-string gives "True"/"False", which is fine as long as we stay consistent. The GA label concatenation would be ambiguous if a world name ever contained '|'. World ids probably don't, but that deserves a look.

Defining the events does nothing alone. They have to be pushed into the event stream from the screens that own these moments. The init code is being changed so that LotteryScreen, BuyCoinsScreen, BuyBoxScreen and DailyRewards are built through their own Init objects. Those objects receive args.eventStream, and the lottery one also receives selectedWorld, so those screens can emit things like not-enough-coins with proper context. The consent and age-gate flows, the car picker and the world selector need to emit their events as well. Each call site needs checking for the right moment: for example, a failed unlock should still report with success false and the attempted price.

Tests should pin down the exact eventName strings and the GA category/action/label triples, including the Locked/Unlocked and Success/Failed mapping and the "world|method" label format. For Firebase and Flurry they should check that the param keys are exactly the ones named, that price arrives as a long in Firebase and as a decimal string in Flurry, and that the generic event produces empty dictionaries for every Kind.